In the player editor, picking a new skin colour loses the chosen head shape. The head that gets saved, and the editor's head selection, become the raw skin path. The player's existing head shape should carry over into the new skin, and that head is what should be saved.

Today the Skin case calls SkinChange(path), which may rewrite headSelected and eyesSelected. Right after that, though, the code sets PlayerEditorFather.headSelected to the raw path and writes that same path into BodyParts under Head_path. Whatever head SkinChange worked out gets thrown away. The head is saved as the skin path instead of the current shape in the new skin, while eyes are saved from eyesSelected as SkinChange left them. The existing comment even warns that the saved values depend on this order.

My fix is to stop overwriting headSelected after SkinChange and to save headSelected under Head_path, the same way eyes are already saved. That is simpler than working out a head path separately here, because SkinChange already does that job. I still need to confirm that SkinChange always sets headSelected, including when no head was chosen before. A test should switch skins with a non-default head and check that Head_path holds that shape in the new skin, and that Skin_path and Eyes_path still match.